The ladder diagram renderer leaks a GDI brush whenever it draws the label inside a compare or function box. Because the canvas repaints often, undisposed brushes pile up and can exhaust GDI handles over a long session. Please stop the leak without changing how the label looks.

In the box-drawing branch, the code draws a line, builds a rectangle inset from the cell, outlines it with the sym pen, and then writes the label. For CMP nodes the label is Src plus Cmd plus Src2, otherwise the type followed by Operands(n), drawn with FAddr2 and AddrFmt. The brush for that text is a new SolidBrush(CLabel) created inline and never disposed. Each repaint of every such node allocates a GDI object that only the finalizer might release, so handle counts climb.

The smallest fix is to wrap the brush in a using block around the DrawString call, keeping the text, font, layout and format unchanged. A cached brush field for CLabel would also work, but it is probably better to check first whether the class already keeps shared brushes, and whether other branches in this method create brushes the same way. A test should confirm that repeated repaints leave the GDI handle count steady and that the label renders the same as before.